Booking payment states are set and checked using bare numbers such as 1, 6 and 7 in several places. Nobody reading the code can tell which state each number means. This makes wrong values easy to introduce. The code should name each payment state it uses, and existing stored values should stay the same.

In this handler, the payment completion path sets PaymentStatusId to 1 and saves the booking, then re-reads it with GetUserBooking and sends EmailConfirmation. The "additional" guests branch does two things. It redirects back to the current URL when guests already exist and PaymentStatusId equals 1. Otherwise it sets the status to 1 before confirming. Elsewhere, new bookings start at 6 and the overdue-payment email job filters on 7. None of these literals explain themselves. I'm replacing them with casts from a PaymentStatus enum: Paid for 1, Processing for 6, AwaitingPayment for 7.

The enum members must keep exactly these integer values, because the column stores ints and existing rows rely on them. So Paid has to equal 1, Processing 6 and AwaitingPayment 7. I'm not changing the property type to the enum itself, which would touch the data layer. A small test should assert each enum member's integer value, so that reordering the enum can't silently break stored data.